Completion in the IDE host should keep working when the editor saves the same file on every keystroke and asks for completion again. Today the sample writes a fresh temp file each time, so it never shows whether a file the compiler has already read can be saved over and completed a second time.

Right now Main builds a new temp path and rereads sample.fore inside the loop over "c." and "Console.". Each completion therefore compiles a file nobody has touched before. A real editor behaves differently: it writes one file over and over. If the parser still holds that file open after reading a compile unit, the second save probably fails. I suspect it does, because the reader is only let go later, if at all. So I am closing the reader in the parser once the unit is read. I am also changing the sample to model the editor. The typing path is chosen once and sample.fore is read once, both outside the loop. Each pass rewrites that same file, with the typed text inserted after the first 22 lines behind eight spaces, and then asks Complete for line 23 at column 8 + typed.Length.

Keeping a fresh file per pass would only hide the problem, so reuse is the point. The host test needs the same shape. It should write "c." into one file and check for Count and Add but not secret. Then it should overwrite that same file with "Console." and check for WriteLine but not GetType. That pins down both that the rewrite succeeds and that the second compile sees the new text.